The wrapper classes such as OCUnitsMethods declare the `_isOwner` field and the single-argument `(void* handle)` constructor, and a shared handles file declares the same members for these partial classes. The duplicates keep the build from succeeding. Each member should be declared in exactly one place while the API stays the same.

OCUnitsMethods is a partial class. This part of it declares `NativeHandle`, a protected `_isOwner` flag, and two constructors. The constructor taking only `(void* handle)` stores the pointer and sets `_isOwner` to true. The overload taking `(void* handle, bool isOwner)` lets the caller pick ownership. Handles.cs now carries `_isOwner` and the one-argument constructor for these classes, so each class ends up with the same member twice, and the compiler rejects that.

I won't delete the local copies. I'll put them under `#if VELRENEX_REPEAT` with a comment naming Handles.cs as the built copy. That keeps them readable next to the code that uses them, and without the symbol they drop out of the build. `NativeHandle` stays live here because this file is still where it's built for this class. The two-argument constructor also stays live. The same wrapping has to go into the sibling wrappers. In some of them `NativeHandle` moves too, so each file needs its own check. A compile without `VELRENEX_REPEAT` should pin this down, and so should a test that `new OCUnitsMethods(ptr)` still sets `_isOwner` to true.